The user control's code is split into #region blocks with unclear labels such as "600s" and "2400s". They group nothing meaningful and make the file harder to read and navigate. The methods should stay as they are, without these labels around them.

Several small methods in this control sit inside #region blocks labelled "600s" and "2400s". One region wraps a single key-press handler whose remark says arrow keys don't raise KeyPress. Another wraps CbxCriteria_KeyPress, which sets e.Handled to true. A third wraps IsCriteriaValue. Where the names come from is unclear, and they say nothing about the code inside. Folding the editor on them hides single methods behind an opaque label. The label "600s" even appears twice, which adds to the confusion.

I'll delete just those #region/#endregion pairs and a stray blank line, leaving every method body and signature untouched. I'm not renaming the regions to something descriptive, because each wraps only one or two unrelated methods, so a name would add little. Other regions, like the one closed just before the second "600s" block, stay. I need to make sure each #region I remove loses its matching #endregion, or the compiler will complain about unbalanced directives. Beyond a clean build, nothing behavioural needs a test.